The loops that register PID entries use a different loop-variable name in each profile loader (custompid, dtc, read, m, mDataService, ecuobj, ac), which makes the near-identical loops harder to compare and review. Use one consistent name everywhere, with no change in behaviour.

In this file the loop over GetCustomPids() calls the current item custompid. The loop passes it to BuildValue with the broker. If a sensor comes back, it registers the sensor and sets one route per attribute, passing the slots in the order 2, 0, 1. If BuildValue returns null, it logs the entry's Key and moves on. The same pattern appears in the other profile loaders, each with its own ad hoc name. That makes it harder to spot real differences between the loaders, such as Logger2.Log versus Logger2.A. I am renaming the variable to entry in each loader. I am not pulling the loops into a shared helper, because their enclosing flows differ and this change should stay behaviour-neutral.

Only the identifier changes. The iteration order, the null check, the slot order and the logged key all stay as they are. The comments about list order and slot order still hold. I need to check that entry does not collide with any other local in each method. A compile plus the existing registration tests should be enough, since there is no new behaviour to cover.